Two returns-v2 response objects with identical Results and Errors contents get different hash codes whenever their lists are separate list instances. That makes them unusable as dictionary keys or in hash sets. Equal objects should hash alike based on what the lists contain.

Right now GetHashCode seeds with 41 and mixes in Results.GetHashCode() and Errors.GetHashCode(). For a List those are reference hashes, so two objects that should be equal hash differently unless they share the very same list. The existing comment even warns about this. That breaks the hash contract, assuming Equals compares the lists element by element. I still need to confirm that Equals does so, probably via SequenceEqual.

Instead of the list's own hash I fold over the elements: seed 17, multiply by 59, add each element's hash, and use 0 for null entries so a null item doesn't throw. The same treatment applies to Errors. The fold depends on order, which matches a sequence comparison. A null list is still skipped. An empty list still contributes 17, so null and empty hash differently. Aggregate needs System.Linq in scope, which needs a check. A test should build two instances from distinct but equal lists, including ones with null items, and assert equal hashes.